The segmented pole class still carries the old OBRAVO prefix, while the rest of the element classes are being renamed to the PPL prefix. It should follow the same naming so that the model classes are consistent and callers see one convention.

Today the segmented pole is declared as OBRAVOSegmentedPole deriving from OBRAVOPole, with a constructor taking an OBRAVOSchema and registering children such as OBRAVOCrossArm and OBRAVOTransformer. Sibling element classes (wood, concrete, composite, lattice, transformer, beam, material and others) are moving to PPL-prefixed names in the same pass, so this one has to move with them or it becomes the odd one out. I rename only the class and its constructor to PPLSegmentedPole. The base class, the schema type, SchemaKey "SegmentedPole" and the legal children keep their current names here, because the other renamed classes also keep deriving from OBRAVOPole, OBRAVOSteelPole or OBRAVOElement and still take OBRAVOSchema.

Anything that references OBRAVOSegmentedPole by type, such as typeof in LegalChildren_Add lists, factories, or casts, probably needs updating and still needs a look. I also want to check whether the type name is used in serialization or reflection-based lookup. If it is, files that were saved under the old name must still load. A test should build a segmented pole from its schema and confirm that it can be created and accepts its usual children.